The dispose paths of the client API wrappers, such as the message field map, copy fields into throwaway locals like tmp and tmp1 before checking and releasing them. This adds noise and differs from how the fields are used elsewhere. The cleanup should read the fields directly and keep behaviour identical.

Today the map's dispose code copies mEnumerator into an IDisposable local and disposes it if it is non-null. It then copies _handle into a void pointer local, calls NativeMethods.MessageFieldMap_Release on it and sets _handle to null. The locals add nothing. The field is still checked, released and cleared in separate steps with no exchange, so the copy does not make the release atomic. I drop the locals and use mEnumerator and _handle directly.

I considered an Interlocked-style exchange of the handle, as the local-copy shape suggests. That would be a real change in semantics, though, and this is meant to be a pure tidy-up. The Scalar and MessageField wrappers use the same pattern, so they get the same edit. Scalar's comment mentions reading the handle into a local, so it needs rewording. The ordering stays the same: the enumerator is disposed before the map handle is released. Tests should pin down three things. A second Dispose is a no-op. Getters and GetEnumerator throw after Dispose. The enumerator is disposed before the native map release.